The producer list repository still falls back to building its own connection from the global connection manager when no factory is given, and it reads the contact key with its own handler. It should always use the connection the container supplies and read the contact key the way the data gateways read theirs, so the repository behaves consistently and can be tested in isolation.

Right now ProducerlistRepository has a parameterless constructor that chains to the factory constructor with DbConnectionManager.Current.GetDatabaseConnection, so any caller that news it up silently reaches for the global connection manager. The static constructor also registers a dedicated ContactKeyTypeHandler with Dapper's SqlMapper. I want to drop the parameterless constructor so the Func<IDatabaseConnection> must come from the container, and register the shared IdentityKeyTypeHandler for typeof(ContactKey) instead, matching how the data gateways map key columns. The class summary needs rewording to say each call opens a connection from the factory the container hands in.

Anything still calling new ProducerlistRepository() will stop compiling, so I need to find those callers and make sure the container registration passes a factory. Whether ContactKeyTypeHandler is used elsewhere still needs a look before it can go. A test should check that cContactNr values come back as correct ContactKey instances, including a null column if the handler allows it.